The sync bookkeeping in the local SQLite settings table is unreliable. The last-synced and last-server-reached timestamps are stored as text in whatever format the device's culture produces. That text does not match how the database layer reads dates back, so the values can come back wrong or fail to parse on some locales. Timestamps need to survive a write and read cycle exactly, on any device culture. The installed-version marker written to the same table is also out of date and should reflect the current release.

Today `UpdateLastDataSyncedUpto`, `UpdateLastDataSyncedOn` and `UpdateServerCommunicated` pass the DateTime through string interpolation before binding it to the `?` parameter. That calls `ToString()` under the current culture, so what lands in `SMsData` depends on the device's regional settings. Meanwhile `OpenDataBaseAsync` builds the `SQLiteAsyncConnection` with only the path and flags. That means the library's default date handling applies, which reads dates in a different form. So the writer and the reader disagree about what a date looks like, and that mismatch is the root cause. `UpdateInstalledVersion` separately hard-codes "265", which should become "312".

I'll bind the DateTime values directly and let sqlite-net convert them. I'll also open the connection with `storeDateTimeAsTicks` set to false, so dates are stored as readable text in the library's own fixed format rather than as tick counts. I prefer that to simply formatting the strings with an invariant or round-trip format by hand. With the library doing both the writing and the reading, the two sides cannot drift apart again. The cost is that the setting applies to every connection made through `OpenDataBaseAsync`. Any other mapped table with DateTime columns that currently holds tick values would probably be misread afterwards, so I still need to check the other tables and any existing rows before relying on this.

Rows already written in the old culture-specific form will not match the fixed format of the new convention. Those fields may need resetting, or the reading code may need to tolerate them, on first run after upgrade. A test should write each timestamp with a non-invariant culture active and read `SMsData` back through the mapped type. It should check the value matches to the precision the library keeps. It should also check that `UpdateInstalledVersion` stores "312".